Switching language in the Options dialog does not work as intended. If you pick a different language, the main window does not relabel itself. If you pick the language already in use, it tries to. The new choice is also never recorded in the configuration. Separately, the services address shown in Options can go wrong when the configured URL does not contain the config file name. Language changes should take effect exactly when a different language is chosen.

In the OK handling of Options, each LanguageComboBox index sets ChangeLanguage to whether sysConf.CurrLanguage already equals the chosen language. The comparison is inverted: ChangeLanguage is true only when nothing changes. CurrLanguage is also never assigned, so the main form's SwitchLanguage calls would read the old language anyway. The fix for each of the three indexes is to compare with != and then store the chosen Constants.LANGUAGE value in sysConf.CurrLanguage. The comparison has to happen before the assignment, otherwise it is always false.

The services URL getter calls Remove with the result of IndexOf("/client_conf.cfg"). When that suffix is missing, IndexOf returns -1 and Remove throws. Replace with an empty string returns the URL unchanged in that case. If the suffix appears more than once, every occurrence is stripped, which seems acceptable.

On the main form, the language refresh of the tabs and messages and the proxy saving for ModifyIndex 2 follow from this. A test should choose each language, check that ChangeLanguage is set only on an actual change, and check that CurrLanguage persists afterwards.